Two places that talk to the TI connector each build their own HTTP handler for mutual TLS. Both present the client certificate and check the server certificate with the configured validator. The two copies are already drifting, and their comments differ. I want one shared definition so both clients stay configured identically.

Today `BuildHttpClient` creates an `HttpClientHandler` and adds `_pemCertificateService.ClientCertificate` to `ClientCertificates`. It sets a `ServerCertificateCustomValidationCallback` that calls `validator.Validate(certificate)` and then returns true, so rejection only happens through `Validate` throwing. It then hands the handler to `_httpClientFactoryWithHandler.CreateHttpClient`. The service-directory registration in `TiCommunicationServicesExtension` repeats the same steps with `configuration.ClientCertificate`. I'll move the handler construction into one static method on the concrete `HttpClientFactoryWithHandler`. Both call sites then pass its result to `CreateHttpClient`.

I'm leaving `IHttpClientFactoryWithHandler` unchanged rather than adding a method to it. Existing fakes of that interface probably keep working, and tests can still inspect the handler they receive. The callback must keep its exact behaviour: always return true and let an exception from `Validate` propagate. After the move, the extension file no longer needs `System.Net.Http`, so that using goes. This file's usings probably need a check too.

A test should pin down three things: the client certificate is in `ClientCertificates`, the callback calls the validator, and a throwing validator makes the callback throw rather than return.